On the screen designer's ScrollableControl, a size assigned through ScrollableSize while AutoScroll is off is thrown away on the next scroll-bar refresh. ScrollableSize then reads back empty and no scroll bar appears. With AutoScroll off, callers need the size they set to be kept and to drive the scroll bars, so they can size scrolling by hand.

Right now UpdateScrollBars resets mScrollableSize to empty at the start of every pass, before it checks mAutoScroll. With AutoScroll on, that is correct, because the size is rebuilt from the child controls. With AutoScroll off, nothing rebuilds it, so any value set through ScrollableSize is lost and both bars count as not needed. The existing comment even states this outcome. The fix is to move the reset inside the mAutoScroll branch, so the manual value survives a refresh.

That raises an edge case. When AutoScroll goes from on to off, the last measured size would otherwise carry over and pass as a manual value. So in the AutoScroll setter I clear mScrollableSize in the else branch, before calling UpdateScrollBars. Once AutoScroll is off, only explicit assignments count. I also update both comments. A test should switch AutoScroll off on a shown control, set ScrollableSize taller than the client area (200×600 against 200×150), and check that the value reads back unchanged and the vertical bar is visible.